The download dialog no longer builds because it still refers to old names for the communication-way and password-prompt values. Those values now go by Serial, Usb, UsbSerial and Net, and by DownloadPassword, UploadPassword and MonitorPassword. Nearby dialogs (the comm settings view and the superior download dialog) have the same problem, each using its own outdated spelling. Please bring the download dialog's password handling, connection caption and per-way panel visibility in line with the current names, with no change in behaviour. We want one consistent vocabulary across the download and comm UI so the project compiles again.

Right now the download dialog code switches on `runner?.SuperInfo?.E` and treats three values as password prompts: `Password_Cpu`, `Password_Compile` and `Password_ToCompile`. For any of them, the password is accepted only when the assert delegate exists and returns true. A missing delegate counts as a wrong password and stops the download. Further down, a converter builds the connection caption from `p.Com.Way.E`. Serial shows the resource text, a full-width colon and the port name. Plain USB shows "USB", USB-to-serial shows "USB(...)" with the TurnToSerialPort text, Ethernet shows the EtherNetwork resource, and anything else gives an empty string. Three visibility converters, including `IsUsbConverter`, each show one way-specific panel and collapse for everything else, including non-runner values.

The trouble is that every one of these references uses names like `SerialPort`, `USB`, `USB_Serial` and `EtherNetwork`, and the `Password_*` members. The surrounding code now agrees on `Serial`, `Usb`, `UsbSerial`, `Net` and on `DownloadPassword`, `UploadPassword`, `MonitorPassword`, so the old names are probably gone from the enums and this file can't compile. The comm settings view has its own stale set (`CANStandard`, `UsbCan1`, `UsbCan2`, `EthernetTCP`). The superior dialog uses `PasswordPassword` and similar names, plus `_Begin_`, `Plc`, `Ext` and `Firmware` for targets. All of these need the same alignment, so I'm handling them together.

I'll switch every reference to the current member names and leave the logic alone. I could add alias members to the enums, or compare by underlying integer or by string. Either would hide the drift instead of fixing it, and aliases would keep two spellings alive for the next reader to trip over. A straight rename keeps the switch statements exhaustive in the way they were written, and the compiler will flag anything I miss.

The password switch is the forgiving case. All three members fall into the same branch, so the exact pairing of old to new names doesn't matter here, as long as the set is the same three prompts. The comm way needs more care because each member produces a different caption and drives a different panel. I have to confirm that `Serial` really is the serial-port way, `UsbSerial` the USB-to-serial way, and `Net` the Ethernet way. The behaviour I mean to keep: the `Serial` panel stays hidden for `UsbSerial`, plain `Usb` has its own converter, and at most one of the three panels is visible at once. Null runners and non-runner values should still collapse, and unknown ways should still give an empty caption. The XML doc comments on the converters mention `SerialPort` and `USB_Serial` by name, so I'll update them too, or they'll describe members that don't exist.

Beyond this file, the comm settings view needs its default `CommWay` and its radio mapping updated. The mapping should be Serial to RB_0, either USB value to RB_1, and Net to RB_2. The settings group should hide for either USB value, and network discovery should appear only for Net. The superior dialog needs the new password names and target names (`None`, `PLC`, `ExpansionUnitBarCode`, `FPGA`), and unused usings can be dropped while I'm there. Any XAML or other callers that reference these members still need a check.

A test should cover three things. First, the caption for each of the four ways, including the port name after the full-width colon for `Serial`. Second, that exactly one of the three visibility converters returns Visible for each of `Serial`, `Usb` and `UsbSerial`, none does for `Net`, and all three return Collapsed for a non-runner value. Third, for each of the three password members: a missing assert delegate or one returning false rejects the password, and only a delegate returning true accepts it.